Several code comments name fields that don't exist on the objects they describe. Examples are "EnemyType" where the code checks ClassId, and "ModuleId" where the key is MId. Readers get misled about which field drives the logic. The comments should name the identifiers the code really uses.

In the big-copy limit loop, the comment says rows with "EnemyType 0" set a chapter's bossLimitValue. The condition right below it actually tests item.ClassId == 0 together with PropId equal to the BOSS_HP limit. In the module-limit refresh, the comment says rows sharing a "ModuleId" overwrite each other. The dictionary is keyed by item.MId. The logic is correct in both places, and only the prose is stale. Someone searching for EnemyType or ModuleId would either find nothing or reach the wrong conclusion.

I'll fix the comment text only and leave behaviour alone. Renaming the fields to match the comments would touch the data model and every caller, which is far more risk than a wording fix deserves. The same mismatch appears elsewhere, for example the shop guide check that mentions "GuideType" while testing ClassId. Those comments need the same correction in their own files. Nothing here is testable beyond the code still building.